This services file still carries alias directives that point at CVXmlManagedMsgStandard, CVXmlManagedMsgWorkflowStandard and CVXmlManagedMsgTaskMgrStandard. Those names clash with or no longer match the message namespaces the rest of the services code now uses. The file should build cleanly against the current message types, with no stale aliases left.

Near the top, the file declares eight using aliases: AppMsg, DM2Msg, EvMsg, MMMsg, WfMsg, MMRes, CvEntitiesMsg and TaskMgrNetInt. All of them map onto the CVXmlManaged*Standard types. Across the services layer, the same kind of alias is being dropped in favour of plain imports of AppMsg, CvEntitiesMsg, ApiMsg and similar namespaces. If this file keeps AppMsg and CvEntitiesMsg as aliases, it can probably shadow those namespaces here and send qualified names like AppMsg.GenericResp to the wrong types. The other aliases most likely resolve to namespaces that are no longer available at all.

Re-pointing the aliases at new targets would only keep a second naming scheme alive. Deleting them matches how the neighbouring files are being cleaned up. Before that, I need to search the body for any remaining uses of DM2Msg, EvMsg, MMMsg, WfMsg, MMRes or TaskMgrNetInt. Any I find must be re-qualified or have the right namespace imported, or the file will stop compiling. The Newtonsoft.Json and System.Xml imports stay. The check here is a full build of the services project with no missing-type or ambiguity errors, because runtime behaviour should not change.